The CdaRestrictionsVitalActivityForm designer hard-codes its own fetch mode, LocalData, and its own save behaviour, CallProcessAlways. The form should follow the framework's default fetch and save behaviour, the way the other data forms are being normalised. That way it loads and saves like the rest of the client.

In InitializeComponent, CdaRestrictionsVitalActivityForm sets FetchMode to PriteTra.UI.FetchMode.LocalData and FormSaveBehaviour to SaveBehaviour.CallProcessAlways. These per-form overrides make its loading and saving differ from the framework baseline. The sibling CdaNeedElderlyCareForm has exactly the same pair, and many other forms in the client carry their own one-off combinations. I'm aligning this form with the rest of the batch by setting both properties to Default. Other forms in the same batch are given a deliberate non-default such as Full, None or SaveBehaviour.None, but nothing here suggests this form needs LocalData or an always-call-process save.

Since this is designer code, I edit only the two property assignments. EnableUserExtension, Name, Size and the errorProvider EndInit stay as they are. I still need to check that nothing in the form's code-behind relies on local-data fetching or on the process being called on every save. A test should open the form, check that its data loads, edit and save, and confirm the save goes through the default path.